In movement statistics, the "Clientes" dimension gives wrong results. It groups and filters by the supplier fields (Numpro/Nompro), so it returns exactly what "Proveedor" returns. The customer breakdown by account number and account name exists only under a separate "Cuenta" option, and the enum comment says no source gives numbers for that option. Choosing "Clientes" should group, filter, name and key entries by customer account. It should also get the per-movement detail for the Movimientos metric, as Comprobante does. The redundant "Cuenta" option should go away so users have one customer dimension.

Right now every switch in EstadisticasMovService treats Clientes like Proveedor. The null filter checks Nompro. ClaveDimension uses Numpro. NombreDimension uses Nompro. So "Clientes" is a second copy of "Proveedor". The behaviour users actually want for customers is under EstadisticasMovDimension.Cuenta. That option filters on Nomcta, keys on Numcta, names by Nomcta, filters by id through Numcta, and is one of the two dimensions that get movement detail. The movement-detail builder groups Cuenta by voucher header and Comprobante by account name. The enum comment lists Cuenta among the dimensions no source gives numbers for, so clients probably never reach that path under that name.

The cleanest fix is to give Clientes everything Cuenta does now and drop Cuenta from the enum. I could instead keep both and point Clientes at Cuenta's arms. That would leave two names for the same grouping, plus the stale comment calling Cuenta unsupported. Removing it makes the compiler list every place that still refers to it. That covers the id filter, the switch that groups it with Vendedor, Montador and Rubro, the conMovimientos check, and the three switches in this file. I also have to delete the old Clientes arms that used Nompro/Numpro, or the switch expressions end up with duplicate patterns. In the switch that lists Clientes alongside Vendedor, Montador and Rubro, I need to check that Clientes doesn't still appear in another arm. The comments that say "Cuenta or Comprobante" and "Grouping by Cuenta" now describe Clientes and are worth rewording.

One edge case is ordinal values. Cuenta sits in the block that the comment says takes the next free values in order. Removing it shifts Comprobante, Categoria, Localidad and the rest down by one. Anything that sends or stores the dimension as an integer needs a look before this goes out. Proveedor itself does not change: it still filters on Nompro and keys on Numpro. So anyone who really wanted supplier figures under "Clientes" should switch to Proveedor.

With the Movimientos metric, Clientes now feeds the per-movement list keyed by CabeceraComprobante. Comprobante still groups by trimmed Nomcta. A null Nomcta still falls back to an empty key for grouping and to "Sin datos" for the label. The null filter on Nomcta should normally keep such rows out anyway.

The PostgreSQL fixture on V_ESTADISMOV_1 is well suited to pin this down. Every row has NOMPRO 'P' but distinct NUMCTA/NOMCTA values: ALFA 10, BETA 20, GAMA 30. Grouping by Clientes under the old behaviour would collapse everything into one entry. The test should assert separate ALFA, BETA and GAMA entries and their totals. It should check that filtering by id "10" returns only ALFA's rows. It should also check that Movimientos with Clientes lists per-voucher detail. The budget line for BETA should stay excluded throughout.